When I invoice a waybill, order or quote and attach a file on the new invoice form, the file is saved but never appears in the form's document list. Attachments added during such invoicing should show in the list the same way they do for a brand-new document.

The document-list refresh queries BelgeDokuman by BelgeId == gelenid. It only narrows by SessionCode == aktifSession when gelenid <= 0, which is the new-document case. When the form is opened to invoice a waybill, order or quote, gelenid is probably the id of the source record, not of the invoice. The invoice has no id yet, so uploads from it are presumably stored with BelgeId 0. The query then looks for the source id and finds nothing.

I'll derive a local belgeid: gelenid only when it is positive and none of gelenirsaliyeFaturalama, gelenSiparisFaturalama or gelenTeklifFaturalama is set, otherwise 0. Both the query and the session filter will use it. This reuses the existing "no id yet" path instead of adding a separate branch, and editing a saved invoice behaves as before. The comment needs updating too. A test should invoice a waybill, attach a file through the dialog, and check that exactly that file is stored and listed.